The collection wrappers in the IproPlus namespace call their interface-to-wrapper helpers through names that say little or nothing. In this file they are double-underscore "factory" names, and elsewhere they are single letters such as b, bk or ak. Reading or reviewing a wrapper means looking up what each helper is, and the same concept, such as the engine converter, goes by different names in different files. I want each helper referred to by one clear, descriptive name that is the same in every wrapper, so the code can be maintained. Public behaviour must not change.

Today this collection wrapper turns every COM document classifier class into its managed DocumentClassifierClass through __DocumentClassifierClassFactory.InterfaceToClass. That happens in GetItem, which passes the index straight to the engine's indexer, and also in Add, ItemByUniqueID, and both event dispatch paths. In the ClassAdded and ClassRemoved callbacks, the incoming object goes through AddRef, is cast to IDocumentClassifierClass, and is then converted. Each handler call sits in its own try/catch so that one failing subscriber does not stop the rest. GetEngine goes through __EngineFactory.InterfaceToClass.

The problem is naming, not behaviour. Sibling wrappers reach the same kinds of helpers through b, bk, ak, au, m and at, and it is unclear what those names stand for. The engine converter alone is __EngineFactory here and b in the form template library and project collections. I am renaming the call sites to descriptive names: DocumentClassifierClassMarshaler for the class converter and EngineConverter for the engine. The sibling files use EngineConverter too, so every wrapper shares one name per helper. I could add a using alias in each file instead, but that would keep the inconsistent names underneath and push the confusion into every file header. Renaming the types and their call sites leaves a single name to search for.

I am not touching the semantics. Each site keeps the same InterfaceToClass call with the same argument. The event paths keep the AddRef and cast, and the empty catch stays around each handler. So whatever a caller gets back today, including for null or unexpected inputs, should stay the same as long as the renamed helpers keep the bodies they have now. The helper type declarations have to be renamed along with these call sites, and so does every other wrapper that still uses the old names, since the whole project must compile. Remove in this file converts its argument with a helper as well, and that call still needs a look so the naming is consistent there too.

For tests, the main check is that the solution builds with no leftover references to the old names. Behind that, I want checks that GetItem, Add and ItemByUniqueID still return DocumentClassifierClass wrappers over the right COM objects. GetEngine should still yield an Engine. Subscribers to OnClassAdded and OnClassRemoved should still receive a wrapped class and the UniqueID, and a throwing subscriber should still not block the others.